In the XPS report output, nested sub-values under an "other value" entry lay out badly. They sit in a fixed 500-wide name column and stay confined to the parent grid's first column, so they ignore the real page width and can misalign with or overflow the value column. Sub-values should use the full row width, with names taking whatever space is left.

Right now, when `otherValue.SubValues` has entries, the helper builds `subValuesGrid`, puts it in the extra row at column 0, and gives it two columns: a fixed 500 for the name and 100 for the value. It gets a margin of 10 on the left, so each nesting level moves further right. Because the inner grid lives only in column 0 of the parent, its hard-coded 500 plus 100 does not relate to the width that column actually has. A deeper nested level indents again but keeps the same fixed widths, so it can run past the available space or leave the values out of line.

I will set `Grid.ColumnSpanProperty` to 2 so the sub-grid covers both parent columns. I will change the name column to a star width that takes the leftover space, and keep the value column at 100. I prefer this to picking a new fixed number, because the layout then adapts to the parent and to the indent at each level. I also need to update the comment above the block to match. To check it, render a report with two levels of sub-values. The values should end at a consistent right edge, and names should shrink as indentation grows instead of overflowing.